The test host's set command drives only Sliders and Dropdowns. Pointing it at an InputField fails with "no slider or dropdown", so scripted UI runs cannot fill in text fields. Setting a field should enter the text and fire the same end-of-edit handling that a user's typing would.

Right now `Set` looks up a `Slider` and a `Dropdown` on the GameObject. It treats whichever one exists as the `Selectable` to check for interactability, and then assigns either the parsed number or the parsed option index. Anything else comes back as "no slider or dropdown". I'm adding `InputField` as a third candidate in the same chain: slider first, then dropdown, then field. It goes through the same `activeInHierarchy` and `IsInteractable` guards. The failure message needs to list input fields too.

For a field, setting `text` alone isn't enough. Game code that commits a value probably listens on `onEndEdit`, not on value changes, so I set `text` and also invoke `onEndEdit` with the same string. That mimics a user finishing their edit. The value is passed through raw, with no parsing, so an empty string is valid input.

A test should cover three things. A field gets the text and the end-edit listener fires once. An inactive field and a non-interactable field are rejected. An object with none of the three controls reports the new message.